When a career season (div1, div2 or div3) or a league (ipl or bbl) is opened without a team stored for it, the career panel goes straight into the tour flow with no team. The player should first be offered teams to choose from. The save name should also follow the current tour.

Right now the tour setup reads the current tour from detailObj.getCurrentTour(), taking the tour id and the player's team. It sends "selection" to getAllDetail() and the "oneandone" tours to their own branch, and nothing looks at an empty team. So a fresh division season or league falls through with myTeam blank. The scores object is also never told which tour the career is saved under. The season, the points table and the match scenes read and save by that name, so I call setTourNameForSave(tourId) before branching.

For the empty-team case I use a teamOffer reference on gameProgress. I set its currentOffer to the tour id, activate it, call startOffer() and hide the loader. Confirming an offer probably stores the team and reopens the career, and that flow still needs a check.

I limit the check to the five tour ids and guard on offerObj being assigned, so scenes without it keep the old path. The scene builder that creates the career panel has to wire offerObj.

A test should pin three things. An empty team on div1, div2, div3, ipl or bbl opens the offer. An existing team, or the selection tour, does not. The save name equals the tour id.